Par_Vo1530 is a three-option selection, but it is still declared with a generic value type. Other settings already declare their choice lists as enumerations. It should be declared as an enumeration too, so that every choice-list parameter is handled the same way.

Par_Vo1530 passes ParameterType.Value to Initialize. Its sibling Par_Vo1528 gets the same treatment. So the parameter table gives no sign that this is a choice among the options of Var_Vo1530 and not a free number. The other arguments fit an option list. The fourth is 3, which covers the three options. The sixth is 2, the default. I'm switching the type to ParameterType.ENUM. I'm not keeping Value or picking a bit-width selector type, because the related files are moving their option parameters, including Par_Vo1528, Par_Vo1529 and Par_Vo1526, to ENUM in the same way.

Everything else passed to Initialize stays the same: 0x28a, the sizes, the text key, and the variable object. Nothing about layout or defaults should shift. The rest of the ParameterType usages and the enum itself probably need a check, so that ENUM exists and the old names are not still referenced. A test should confirm that Par_Vo1530 reports ENUM and still offers the three options with default 2.